The custom item services name their local clone-details variables inconsistently and misleadingly. The VPO-102 magazine's variable is called NewItemDetailSuppressor, though it holds no suppressor. It also uses PascalCase for a local. Clear, conventional local names are wanted so readers aren't misled when copying these classes.

In CustomItemServiceVPO102Mag.OnLoad, the NewItemFromCloneDetails that clones MAGAZINE_762X51_VPO101_5RND goes into a local called NewItemDetailSuppressor. That variable is then passed to customItemService.CreateItemFromClone. The name is wrong in two ways. The item is a magazine, not a suppressor. And C# locals are normally camelCase, not PascalCase. The same name turns up in several sibling services, including the VPO-102 rifle, the VPO-217 and its magazine, the Zarya grenade and the two knives. It was probably copied from a template. I'm renaming it to newItemDetails, a neutral name that fits every item type, so the next copy doesn't carry a wrong noun forward.

Some classes use names like cFB357 and rPK45Upper. I'll rename those to cfb357 and rpk45 and friends so the casing is consistent throughout. This is purely a rename. The object initializer and the CreateItemFromClone call keep the same values, so behaviour stays the same. The only check needed is that the project still compiles and every reference in each OnLoad is updated.